In the margin-trading risk view, each account row's position comes from the first position that matches the account's product, asset account and exchange group, whatever the security. So an account holding several securities can show figures for the wrong one rather than for the contract the user has selected. Separately, loading the unit groups crashes when the unit-info list is null. Rows should reflect the selected contract, and a missing list should load as zero groups.

In the loop over riskList, I find each row's account by Product_No, AssetProp_No and Exch_group_No. I then take the first StockPositionInfoModel from GetStockPositionInfo() that matches that account's Product_No, AssetAccoNo and Exch_group_No. Nothing in that lookup refers to a security. Any account with positions in more than one security therefore gets an arbitrary position, and its row shows numbers unrelated to the contract on screen. I'll add conditions on StockCodeNo, Exchange_no and Stock_code, each compared against SelectedContractCode. I'll keep the account fields so the position stays tied to the row's account.

With the tighter filter, FirstOrDefault will return null more often. I still need to check that the code after it copes with a null stockPositionInfo. The lookup also dereferences SelectedContractCode and account without a guard, so both must be non-null when this runs; that needs a look too. A test should give one account positions in two securities and assert that the row uses the selected one.

In the unit-info setup, InitAccountSum is computed from infos.Where before the existing null check, so a null list throws. Reqc_OnReceviedCallBack finishes once that many successful replies arrive. I'll make a null list count as zero rather than moving the assignment inside the check, because InitAccountSum should still be set when nothing is sent. A test should cover a null list and a list containing type-3 groups.